The combat geometry code does not compile, which blocks the whole build. The box-corner helper that builds a polygon from a box's half-extents is rejected by the compiler, and so is the line-of-sight wedge code that picks points from either box corners or convex vertices. Both should build cleanly, with no change to the geometry results they produce.

The box branch of the corner routine builds an implicitly typed array whose elements are all target-typed `new(...)` expressions. With no element that has a natural type, the compiler cannot infer the array's type, so it rejects the expression before `Select` and `Rotate` are even reached. The simplest fix is to name the element type, `new V2d[]`. That keeps the corner order and the rotation about `s.Center` exactly as they are. Spelling out `new V2d(...)` four times would also work, but it is noisier. The other build fixes elsewhere in the project, such as trimmed usings, a defaulted `BodyId` and the new `Zero` statics, are separate and do not touch this logic.

In the visibility loop, `points` is a plain `ReadOnlySpan<V2d>` local that gets assigned `corners`. `corners` is probably a span over stack memory, and the ref-safety rules will not let a stack-referring span flow into an unscoped local, which by default may escape. Marking `points` as `scoped` states that it never leaves the method, so both assignments, `corners` and `shape.Vertices`, are accepted. I prefer this over moving `corners` to the heap, which would add an allocation per blocker. A test should check that box corners come out in the same counter-clockwise order and that wedge distances for box and convex blockers do not change.